Two problems show up when printing a window and writing its logbook entry. First, if the author, title or message text contains characters such as &, < or >, the XML entry that is produced is malformed and the logbook cannot read it. These values should be escaped in the XML, while the title is still used unchanged as the print job name. Second, the margins and landscape/portrait setting passed in by the caller appear not to reach the printed page when the print dialog is used. Both are needed for correct logbook records and correct printouts.

The logbook entry is built by plain string concatenation. The author, title and optional logMessage are placed between tags exactly as given. Severity is a fixed keyword and the image is Base64, so neither of those can break the markup. Free text is different: one ampersand or angle bracket produces a document the reader rejects. I'll wrap the three text fields in SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. Hand-rolled Replace calls would be the alternative, but they are easy to get wrong in ordering. A full XmlWriter would also work, but it would reshape the whole builder for no gain. I'll only escape inside the XML. The title probably also serves as the job name elsewhere, and there it should stay readable, so the comment will say that. The PrintWindow side builds a similar entry for author and title, and it needs the same treatment to stay consistent.

In the dialog path, margins and Landscape are currently written to objPrintDialog.PrinterSettings.DefaultPageSettings before ShowDialog. Afterwards the dialog's PrinterSettings is assigned to the document. A PrintDocument keeps its own DefaultPageSettings, and that is what it prints with. Values put on the printer settings' page settings probably never get there, and the dialog can also reset them along the way. So I'll move those assignments to after objPrintDocumentToPrint.PrinterSettings is set, and aim them at objPrintDocumentToPrint.DefaultPageSettings. Doing it after the printer is assigned matters, because changing the printer can rebuild the page settings.

Edge cases: if the dialog is cancelled, the call still returns before any of this, so nothing changes there. The caller's landscape now overrides whatever orientation the user picked in the printer properties. That matches the idea that the caller's parameters decide the layout. SecurityElement.Escape returns null for null input, and concatenating null gives an empty element, which matches today's output for a null author or title. logMessage is already guarded by its null check. The else branch, the path without a dialog, still needs a look to confirm it applies margins and orientation to the document in the same way.

Tests should build entries whose author, title and message contain &, <, > and quotes, and check that the result parses as XML and round-trips to the original text. Another check should confirm the job name still carries the raw title. For printing, a test should confirm that after the dialog returns OK, the document's DefaultPageSettings holds the requested margins and Landscape value, including after a printer change.